The goods view dialog no longer compiles against the current grid helper, because `ZalneNex.Dev.DevFunc.InitGrid` now takes three boolean options before the column list. The dialog should build again, and `bandedGridView1` should still be set up on load with `col39` passed as before.

On load, `dlgGoodsView_Load` calls `DevFunc.InitGrid(bandedGridView1, new GridColumn[1] { col39 })`. It then hooks `CustomDrawCell` and fills the supplier and spec combo boxes. The helper's signature probably changed along with other shared APIs: help calls now go through `HelpManager`, and the transaction helpers now take `DataMgr.Instance` instead of `.Db`. Because of that, this call site no longer matches. The fix is to pass the three flags explicitly and keep the column array as the last argument.

I still need to check what each flag controls in `InitGrid`. I'll pass `true` for all three, since the other grids using this helper probably want their usual setup turned on, but that should be confirmed against the helper before relying on it. The rest of the load method stays as it is. Other forms that call `InitGrid` probably need the same update. A check should confirm that the dialog opens, `col39` is handled as before, and custom cell drawing still runs.